The chemistry prop classes raise their events through EventMgr with bare integer IDs such as 6021, 6023, 6026, 6032 and 6033. Nothing at the call site says which event is meant, so a wrong number compiles silently and nobody can search for every place that raises a given event. The drag-then-click item, the drag item, the click-move item and the shared base item all repeat these numbers. Every event raise should name the event it means, so readers can follow the flow and mistakes are easier to catch. Runtime behaviour must stay exactly as it is.

Right now the drag-then-click item calls Singleton<EventMgr>.GetInst().EventTrigger with raw integers. It sends 6032 with the stringified camera ID when m_FeatureCameraID1 or m_FeatureCameraID2 is greater than -1. It sends 6021 with an animation name, a bool and a callback, 6033 with a delay and an Action, 6026 with true and m_FinishLabelInfo, and 6023 with m_ActiveClickItemState. To learn what any of these means I have to find the listener side. The same numbers appear across the sibling classes, and in the base item there are also 6024 and 6025, while 6028 appears in the empty item and the click-move item.

My plan is to replace every literal with a named member of EventID. The mapping I'm using: 6021 is TP_Chemistry_Model_PlayAnimation, 6023 is OnClickItemIsActivateCloseState, 6024 is TP_Chemistry_Model_ShowTip, 6025 is TP_Chemistry_Item_ShowLabel, 6026 is TP_Chemistry_Item_ShowFinishLabel, 6028 is TP_Chemistry_EmptyActiveState, 6032 is TP_Chemistry_FeatureCamera and 6033 is TP_Chemistry_DelayAction. I need to confirm EventID actually declares these members with exactly those underlying values. I also need to check that EventTrigger's overloads accept EventID, either directly or by conversion. If EventID is a plain enum and EventTrigger takes an int, the calls won't compile without casts, so that signature needs a look first. Listeners registered by number probably should move to the same names too, though that can happen separately as long as the values match.

I considered a local set of const ints in each class, but that just copies the numbers into more places. A single shared EventID keeps the sender and the receiver tied to one definition, which is the real goal.

The change must stay purely cosmetic. The explicit generic arguments stay as they are, such as <string, bool, Action> on the play-animation call and <float, Action> on the delay call, because they pick the overload and the payload type listeners expect. The bool passed to the play-animation event stays exactly as it is on each path. In the drag phase it is always false, and the callback calls ChangeClickState. In the click phase it is true when m_IsClickAnimFinishAutoNextStep is set, and the callback then runs AnimationFinishActiveObj. Otherwise it is false and the callback runs ActiveClickItemCloseState. The guards also stay untouched. The delay events only fire when their delay is greater than 0f. The finish label only shows when m_IsShow is set and the label text isn't empty. The camera event only fires when its ID is greater than -1.

The same substitution has to happen in CKChemistryDragBaseItem and in CKChemistryClickMoveTargetBaseItem, where the calls go through EventMgr.GetInst() directly. It also has to happen in CKChemistryBaseItem, including its tip and start-label events, and in CKChemistryEmptyBaseItem, including the 6028 empty-active-state call. A project-wide search for EventTrigger with a numeric first argument will catch any stragglers.

For tests, the important thing is that each named constant resolves to the old integer. A small check that every EventID member used here equals its old number would catch a mismatched value. Beyond that, I'd run one drag-then-click step and record the events raised. The sequence should be the camera event when configured, then play-animation with false, then after the callback the click phase. That phase should raise play-animation with the right bool, the delay only when its time is positive, the finish label only when flagged, and the close-state event with m_ActiveClickItemState on the non-auto path. The recorded IDs and payloads should be identical before and after.